In RotationGizmo, the locals that hold the three per-axis rotation gizmos have generic names. In OnAttach they are axisRotationGizmo, axisRotationGizmo2 and axisRotationGizmo3. In SetTarget they are target, target2 and target3. A reader has to count suffixes to know which gizmo is X, Y or Z, and the same three objects carry different names in the two methods. The wanted result is that each local names its axis, and that both methods use the same names. Behaviour must not change. This is purely a readability improvement, and the same kind of cleanup is going on in other components.

RotationGizmo's OnAttach creates three child slots named "X", "Y" and "Z". It attaches an AxisRotationGizmo to each one and colours them red, green and blue. It sets their Axis values to float3.Right, float3.Up and float3.Forward and stores them in the _xGizmo, _yGizmo and _zGizmo refs. SetTarget then reads those three refs back and gives all three gizmos the same setup. That setup covers the TargetRotation field, the TargetSlot, and a RotationSpace whose LocalSpace is the slot with UseParentSpace true. It also covers an AxisSpace whose LocalSpace is the slot or null, depending on useLocalSpace, with UseParentSpace false in both branches.

Nothing is broken here. The problem is the naming. The locals carry numeric suffixes, and "target2" says nothing about being the Y gizmo. The link to the axis is known only because the order happens to match the "X", "Y" and "Z" slots and the _xGizmo/_yGizmo/_zGizmo fields. A slip such as writing target3 where target2 belongs would be hard to see in a block of near-identical lines. The two methods also use unrelated names for the same objects, so mapping one method onto the other means re-reading how each local was bound.

I plan to rename the locals to xGizmo, yGizmo and zGizmo in both methods. These names mirror the backing fields without the underscore, so the three-way parallel reads directly. A helper that takes one AxisRotationGizmo and applies the shared setup would remove the triplication, and the code structure does suggest it. I'm not doing that here. The same kind of rename is going on in neighbouring components, for example itemsMapper in RootCategoryView, legacyLight and referenceLight in LegacyLightsModuleAdapter, and fabrikChain in RigTool. I want this change to stay a mechanical rename that plainly leaves behaviour untouched. A refactor into a loop or helper would change the order of field writes and would need more careful review.

The edge cases are about the compiler and about keeping every statement equivalent. The locals xGizmo and friends differ from the fields _xGizmo by the underscore, so nothing is shadowed. Every field access still goes through _xGizmo.Target and the others. SetTarget still assumes OnAttach has filled all three refs, as its comment says. The rename changes nothing there, and a null Target would fail just as before. I need to keep each assignment on the same gizmo it had before. For example, Right must still go to X and Green must still go to Y. In both the useLocalSpace branch and the null branch, all three AxisSpace fields must be set, each on its own gizmo.

Nothing outside this class should need to change, because only method-local names move. The serialized fields, the slot names and the public SetTarget signature all stay the same. The comments about parent space and local versus world axes still hold as written.

A test should pin down observable state rather than names. After attaching RotationGizmo, the X, Y and Z child gizmos should have red, green and blue colours and the Right, Up and Forward axes respectively. After SetTarget with useLocalSpace true and then false, each gizmo should point at the given field and slot, with RotationSpace in parent space. AxisSpace.LocalSpace should be the slot or null respectively, with UseParentSpace false. If such a check passes before and after the rename, the change is confirmed to be behaviour-neutral.